The main scene gates two tutorial behaviours on a hard-coded progress value of 15: opening the main board and tank bag, and suppressing the level-up popup after a win. If the tutorial steps are reordered or extended, these checks silently drift, so they should follow the named tutorial steps instead.

Right now MainScene compares CStartHelperMgr.Instance.nStartHelpProgress against the literal 15 in two places. The first requires an exact match before it creates EM_UIList_MainBoard and EM_UIList_TankBag. The second returns early, skipping the level-up screen, while progress is <= 15. The same number is doing two different jobs. One means "we are at the show-new-tank step", the other means "the tutorial is not finished yet". Nothing ties either meaning to the step list, so any renumbering breaks them independently. CStartHelperMgr already defines an EMSTEP enum, so I'll cast its members rather than add new constants. HELPSHOWNEWTANK_1 fits the first check and HELPEND fits the second.

I shouldn't assume both members still equal 15. The point is that each check follows its own step. The <= comparison means the popup is also skipped when progress equals HELPEND itself. I need to confirm that the end step is still part of the guided flow. A test should set progress just below, at, and just above each of these two steps. It should then check whether the main board and tank bag get created, and whether the level-up popup is returned early on a win.